The aspect-ratio code for the crop selection rectangle is cluttered. Every time the width or height is derived from the other at 4:3 (the 1.33333 factor), the result goes through Convert.ToDouble, even though the operands are already double. This happens in the drag-resize handlers and in the one-pixel grow/shrink handlers of this view, and the same pattern appears in a sibling view. The conversions do nothing and make already long, repetitive handlers harder to read and compare. I want these expressions written as plain arithmetic. Resize behaviour and the resulting sizes and positions must stay exactly the same.

The resize logic keeps SelectionRectangle at roughly 4:3. Each branch first changes one dimension by a delta, then derives the other dimension by multiplying or dividing by 1.33333. Where it needs to re-centre, it also computes how far the derived dimension moved, folds that to a non-negative value, and shifts frameX or frameY in Globals.MainModel.scanModel by half of it. Each derived value is written as Convert.ToDouble(SelectionRectangle.Width / 1.33333) or Convert.ToDouble(SelectionRectangle.Height * 1.33333). The keyboard-style handlers further down grow or shrink Height by 1, and they repeat the same pattern.

Width and Height are doubles, and 1.33333 is a double literal, so every one of these products and quotients is already a double. Convert.ToDouble(double) just returns its argument. The wrappers change no value. They are noise, and they hint at a narrowing or type change that never happens, which could mislead whoever next touches this code into looking for a precision issue. There is no behavioural bug here; the aim is readability.

I'm stripping the wrapper and leaving the bare expression. Removing it does not change precedence. In SelectionRectangle.Width - SelectionRectangle.Height * 1.33333, the multiplication still binds before the subtraction, exactly as it did inside the call. I considered pulling 1.33333 into a named aspect constant, or factoring the "derive other side and re-centre" logic into a helper, since the code clearly repeats itself. Both would touch more than this task asks for. A constant would also raise the question of whether to switch to 4.0/3.0, which changes results slightly. That is a separate decision. I'm keeping the literal and the structure unchanged so the behaviour is bit-for-bit identical.

On edge cases: because the values are unchanged, nothing about the handling of negative deltas (the multiply-by-minus-one folds) or of very small rectangles shifts. The re-centring terms still use the same deltas, including the slightly odd (deltawidth / 2) / 1.33333 adjustment on frameY, which I'm leaving alone. The branch that sets frameY and frameX from deltaheight without recomputing a width delta also keeps its existing arithmetic. Only its width assignment loses the wrapper.

The same wrapper appears in a sibling view's one-pixel grow/shrink handlers, in the firstDifrence computation and the width assignment. I'll clean those up in the same pass so the two views stay consistent. Their existing comment describes a height of 150 → 151 and a width of 200 → 201.33, and it remains accurate. It's worth a quick search of the project for any other Convert.ToDouble around this 1.33333 factor. I shouldn't assume these are the only places, and any that turn up should get the same treatment.

A test should pin the numbers, not the form. Starting from a known rectangle, growing Height by 1 should produce Width equal to the new height times 1.33333, with frameY decreased by 1 and frameX decreased by half the absolute width change. Shrinking should mirror this. For the drag paths, a fixed delta from a fixed starting size should yield the same Width, Height, frameX and frameY before and after the cleanup. Exact double equality is a fair assertion here, since the arithmetic is unchanged.